The session code no longer builds against the current inference packages. The public transcript entry type now only accepts its preview list, activity title and activity text when the object is created, so setting them afterwards fails. The support levels used by the provider handoff checks are no longer reached under the names we use, and the context-import value we compare against has a different name. The session layer needs to compile again, with the same results as before: transcript pages copy their entries unchanged, and handoff chooses the same restoration path for each provider.

The transcript mapping in SessionPayloads builds each public entry with its constructor and an initializer that sets only Provenance. It then assigns Previews, ActivityTitle and ActivityText on the finished object. The existing comment explains the split: only Provenance was init-only. That is no longer true, because those three properties probably became init-only too, so assigning them after construction fails to compile. The direct fix is to move all three into the same object initializer next to Provenance, keeping the copy of previews into a new array through ChatMessage.PreviewMetadataOf. The stored collection must still not be shared with the public entry, so the comment about copying stays with the Previews assignment, and the old comment about the split is dropped. The entry is still returned as value, so nothing else in that lambda changes.

In the handoff code in SessionProviderHandoff, the checks compare SupportsContextCapture and SupportsNativeResume against InferenceSupport.Unavailable, and ContextImport against LlmAgentContextImport.Supported. The support enum now seems to live in Taldenix.Inference.Common, and its "not available" member is called Unsupported. A short name might bind to a different type or be ambiguous, so I qualify it fully rather than add a using directive that could pull other names into this file. For context import, the value that means "can start from a supplied opening context" is now OpeningContext. That matches the restoration this branch returns, SessionProviderRestoration.OpeningContext, and I use it in place of Supported.

The logic itself must not move. Host ownership still needs capture support and a current portable context, or it throws. Native resume is still tried whenever it is anything other than unsupported, so a partial or conditional level still counts as available. The opening-context path still needs all three conditions. I should confirm that Unsupported means the same as the old Unavailable, and that no other import value, such as a fuller import mode, should also qualify. If one does, this check would turn it down where it used to be accepted.

Tests should check that a transcript page carries previews, activity title and activity text through to the public entries, and that the previews array is a new instance. For handoff, each branch needs a case: host ownership without capture throws, native resume returns its restoration, an opening-context import with a portable context returns OpeningContext, and the remaining cases throw NotSupportedException.